When a company is deleted, the number the delete reports adds together every reference it cleared: sessions, contacts and notes. Callers present this number as contacts unlinked, so it is inflated whenever the company also had conversations or notes. The count should cover only the contacts left without a company.

Today the company repository's delete method clears CompanyId on SupportSessions, Contacts and CompanyNotes. It adds each ExecuteUpdateAsync result into `detached` and returns that sum, as the existing comment says. The caller reports the figure as contacts unlinked, probably through the `unlinkedContacts` property of the delete response. A company with two contacts plus a session and a note therefore reports more than two. The session and note updates must still run, but their row counts should be dropped. Only the Contacts update should assign to `detached`. This is simpler than returning a per-table breakdown that nobody consumes. The comment above the return needs rewriting to match, and the endpoint that maps the result is worth a look.

In the existing contacts test, the company already has two linked contacts alongside a conversation and notes. The test should assert that `unlinkedContacts` is exactly 2, so that sessions and notes can no longer inflate the figure.